In the pet unequip popup's SetModal, the local that holds the allocated unequip packet has a clumsy name that repeats its type, PKT_PetUnEquip. That makes the method harder to read. Give it a short, descriptive name. Behaviour must stay exactly as it is.

SetModal in UIPopupPetUnEquip allocates a packet with cPacketManager.Instance.Allocate(3506u) and casts it to PKT_PetUnEquip. It stores the result in a local named pKT_PetUnEquip, which is just the type name with different casing. It then reads GetPetMode(PetUID) into m_LabelPetMode.text. The name is noisy and says nothing about what the variable is for. Sibling classes are getting the same treatment: num becomes leftTime, and a packet local becomes userInfo. So I'm renaming this one to pkt, which fits a short-lived packet reference.

This is only a rename, so I'm not touching the cast, the allocate ID or the null handling. The `as` cast still yields null if the allocation isn't a PKT_PetUnEquip, and the popup still dereferences it right away, exactly as it does now. The variable is used in two places, the declaration and the GetPetMode call, and both need the new name. No new test is needed. A compile check plus the existing popup behaviour confirms nothing changed.